The import page's code-behind has accumulated clutter that makes it harder to read and maintain. It creates objects that are immediately thrown away, and it has a doubled semicolon. It also makes conversions and casts on values that already have the right type, and it builds the stored-procedure helper twice in the debug path. I want this tidied so the sheet-name binding, the callback handler and the import/debug path read plainly. Behaviour must not change: the same sheet name, file details, XML parameter and debug output as today.

Right now `Bind_SheetName` allocates an empty `DataTable` and then overwrites it with the result of `GetSheetName`. The import path does the same with `GetFileDetail`. In both places the first allocation is dead. The callback handler clears `cpClientMsg` and `cpCommand`, but the second assignment ends in a doubled semicolon. It is then followed by a bare `new GenericMethod();` whose result is never stored, so it does nothing useful. Further down, the `XmlFile` parameter calls `.ToString()` on the result of `Replace`, which is already a string. The debug-state check wraps `CallGeneric_ScalerFunction_Int` in `Convert.ToInt32` and compares against `(int)1`.

The one that looks most like a real waste is the stored-procedure helper. `oGenericStoreProcedure` is assigned a fresh `GenericStoreProcedure` just before the debug setting is read. Then, inside the `debugstate == 1` branch, it is assigned a new one again. Nothing touches the first instance between those two points; only `debugstate` is computed. Dropping the inner construction therefore means the debug branch uses an instance in exactly the same untouched state.

For the `DataTable` cases I declare and assign in one statement rather than keeping a separate declaration. Both variables are used only after the call, so there is no scope reason to split them. I am removing the stray `new GenericMethod()` outright rather than turning it into an assignment to `oGenericMethod`. Writing it into the field would change which instance later code in the handler uses, and that is a behaviour change I don't want to smuggle into a cleanup. The `Convert.ToInt32` removal is the only edit that relies on something outside this file. The name suggests `CallGeneric_ScalerFunction_Int` returns an int, but I still need to confirm its return type. If it returns `Int32` or a narrower integer, the plain assignment compiles and behaves identically. If it returns something like `object` or `long`, the conversion has to stay.

Edge cases stay as they were. The apostrophe stripping on the XML text is untouched; only the redundant string conversion goes, so cell values still lose single quotes as the comment says. `Bind_SheetName` still leaves the text box alone when `isObjNull` reports no row. The file-detail read still indexes `dt.Rows[0]` directly, so a missing row still fails the same way. The debug file naming and the `PrepareSpContent`, `PrepareXMLContent` and `PrepareExecuteSpContent` calls are unchanged apart from the object they run on.

Nothing else in the project should need to change. A check afterwards should confirm several things. Selecting a file type and name still fills the sheet-name box, and the import still reads start row, end row, column count and procedure name from the first row. With the global debug setting at 1 the timestamped text file is still written, and with it at any other value it is not.